The session PIN cache is a plain dictionary that nobody locks. A timer callback expires old entries on a thread-pool thread, while request handling adds, looks up, checks and clears PINs from other threads. When these overlap, a lookup or the expiry pass can throw or see the dictionary half-changed, and a cached PIN can be lost or a request can fail at random. The cache should behave the same under concurrent use as it does on one thread. Add, lookup, presence check, clear and expiry must never interfere with each other.

Today the cache is a `Dictionary<string,SessionPinCacheItem>`, and its own doc comment says there is no locking. `AddPin` does a check-then-add: `HasPin`, then `cache.Add`. `GetSessionPin` uses `TryGetValue`, `HasPin` calls `Contains` on `cache.Keys`, and `Clear` empties the dictionary. `OnTimerElapsed` runs `CheckExpiration` on a thread-pool thread. That pass probably walks the entries and removes expired ones, which cannot overlap safely with an add or a clear. Two concurrent `AddPin` calls for the same PIN can also both pass the `HasPin` check, and then one `Add` throws on the duplicate key.

I'll take a lock on the `cache` field itself in every public method and in `OnTimerElapsed` around `CheckExpiration`. The field is readonly and private, so it is a stable lock object. `AddPin` has to hold the lock across both the `HasPin` check and the `Add` so the pair is atomic. `HasPin` takes the same lock again from inside, which is fine because `Monitor` is reentrant. I prefer this to a `ConcurrentDictionary`. A concurrent dictionary would make single calls safe, but the expiry pass would then iterate while entries are removed, and `AddPin` would need reworking around `TryAdd`. A single lock keeps the existing logic and the documented behaviour intact. Those behaviours are that a duplicate PIN is dropped and keeps its time, a null `Pin` throws, and an unknown PIN returns null. I also update the field's comment to say that every access locks it.

Some edge cases need care. An exception inside a locked block, such as a null key, still releases the lock. Locking in `OnTimerElapsed` rather than inside `CheckExpiration` only covers every caller if the timer is its only caller, and I still need to check that. The lock guards the dictionary only. The returned `SessionPinCacheItem` is shared, and code elsewhere still sets `VerificationNeeded` on it without holding this lock.

A test should run many threads calling `AddPin`, `GetSessionPin`, `HasPin` and `Clear` while expiry runs, and assert that nothing throws. It should check that a repeated `AddPin` keeps exactly one entry with its first `CacheTime`, and that `GetSessionPin` for an unknown PIN returns null.